The native-interop code around the parser info-file object refers to its strings and vectors through pointer types with unclear names such as std.am, std.aq, std.ar and std.at. The allocator parameters of the per-entry destroy helpers are typed as NativeRefBuffer, NativeSlotBuffer, NativeAssignBuffer and NativeSwapBuffer, which say nothing about what the pointer addresses. Reading or changing this code means guessing what each field is. The helpers, the winstub extern declarations and the tests should name wide strings, vectors of entries and their allocators for what they are. Runtime behaviour must stay the same.

The construct and destroy helpers treat the info-file object as raw memory. They cast byte offsets from the object pointer to typed pointers and hand those to winstub. Offset 44 holds a single wide string. Offsets 100, 116, 132, 148, 164 and 180 hold the locale list and the function, operator, constant, variable and exception vectors. The range from 196 to 364 is a row of wide strings, and the constructor fills it in 28-byte steps. Each entry type is just its strings laid side by side. That is why DestroyFuncInfo destroys the range up to +140 (five strings), and the constant, variable and exception destroyers stop at +56 (two strings). Every one of those casts goes through a name like std.am or std.aw, and nothing in the name tells me which one is the string and which one is the operator vector.

So the problem is readability, not behaviour. The same goes for the allocator parameters. DestroyConstInfo takes a NativeRefBuffer*, DestroyVarInfo a NativeSlotBuffer*, DestroyExcepInfo a NativeAssignBuffer*, and DestroyOpInfos a NativeSwapBuffer*. None of these bodies reads that parameter. Its type only documents the call, and right now it documents it misleadingly. I want std.wstring for the string, std.vector<std.wstring> and std.vector<CATLMTParserInfoFile.sFuncInfo> and the like for the vectors, and std.allocator<the entry type> for the allocator parameters.

I could drop typed pointers altogether and pass byte* or IntPtr everywhere, which the offset arithmetic almost invites. That would throw away what the types still buy me. WideStringConstruct and WideStringAssign are overloaded on their second parameter (a string pointer versus nothing or versus char*), and the overloads resolve by pointer type. The Tidy and Destroy vector helpers each take their own vector type, so handing the function vector to the operator routine stays a compile error. Renaming the types keeps all of that and makes the casts readable. Comments next to the old names would not fix the signatures people actually see.

Edge cases are few, because only types change. DestroyOpInfos still receives its first pointer as uint and its last as long, and still narrows the last one through uint before the cast. DestroyWideStringRange still gets null as its first argument, now typed as a string-vector pointer. Offsets, field counts and loop bounds stay exactly as they are. I leave ATL.ak on the critical-section delete as it is for this pass.

The rename cannot stop at this file. The extern declarations for the narrow and wide string functions have to change in step, and so do the info-file reading code (AssignEntries, SetLocale, the library assignment) and the VectorTests helpers. Otherwise nothing compiles. The generic vector and allocator types, and std.wstring and std.@string, need to exist with the same layout as what they replace, a 28-byte string in particular. I still need to look at where those types are defined. There are further files that use the old names, and a search for each old identifier should find them all.

For tests, the existing vector tests already build rows of 28-byte strings, assign them, read them back and destroy the range. After the rename they should produce the same results. The copy-construct case, for example, should still read back "A....". A build with no leftover references to the old type names is the main check. A test that constructs and destroys a whole info-file object would pin down the offsets that the destroy helpers rely on.